The message reporter's warning call is gaining a second argument, which leaves this wizard's page-validation warnings unbuildable against it. The "no data to export" and "no output file" warnings, and cancelling navigation, must behave exactly as before.

In this wizard, three page-leave handlers validate input. When GetSelectedValues() is empty, or when _exportedFilePath.Text or _projectFilePath.Text is null or empty, they set e.Cancel and call _messageReporter.ReportWarning with only a string (UiStrings.noDataToExport or UiStrings.noOutputFile). The reporter's warning method is probably moving to a two-parameter form. The other wizards, the examples dialog and the main window all have the same one-argument calls, so every caller has to change.

I could keep a one-argument overload or make the new parameter optional and leave callers alone. Instead I pass null explicitly at each site, matching the other files, so every caller states that it has nothing extra to supply. That relies on the implementation treating null as "no additional context", which I still need to check. Any test doubles of the reporter interface need updating too. A test should confirm that each failing check still cancels the page and reports the same message string, with null as the second argument.